The data-type identifiers used by the BrxData classes do not follow one naming convention. Some use kBrx, some DATA_TYPE_…, some eBuilding…, some bare names like kFoundationSlab. These names are hard to find and hard to match to the classes they stand for. Each data class should be identified by one consistent, class-matching data-type name, with no change in behaviour.

The category assignment array class returns DataType.kBrxCategoryAssignmentArray from getDataType(). It passes the same value when it registers its field definition group under FieldGroups.kBbiCategoryAssignmentArray. Its subareas field defaults new entries to DataType.kBrxCategoryAssignment. Sibling classes use other styles for the same job: DATA_TYPE_QUANTITY_FOUNDATION_SLAB_LAYER_SUBAREA, eBuildingSlabLayer, kFoundationSlab. I am standardising on a kBbi prefix plus the class name with its Data suffix. Here that means kBbiCategoryAssignmentDataArray and kBbiCategoryAssignmentData.

This rename has to stay consistent wherever the same type is named. The buildingbook array uses kBbiCategoryAssignmentDataArray as its DefaultDataType, so that reference must follow. The single-assignment class must return kBbiCategoryAssignmentData, because the subarea default points at it. A mismatch would make the field manager or cache lookups resolve the wrong type. I am only renaming enum members, not reordering them, so the underlying values should stay the same. That should leave stored data unaffected, but the DataType declaration itself still needs a look. Field group names stay untouched. A test should check that getDataType() matches the type registered with addFieldDefinitionGroup. It should also check that the default types create the intended classes.